A photo that has an EXIF capture date but no last-modified date is placed wrongly on the timeline. Its capture date should be used. Right now a missing last-modified date beats the real capture date, so such photos show up at the wrong time.

Dating starts from item.Exif.DateTimeLastModified. The capture date (DateTimeOriginal) replaces it only when the last-modified value is later and the capture date is not MinValue. An unrecorded last-modified date comes through as MinValue, which is never greater than any capture date. So the capture date is skipped and dt stays MinValue. The code after that reads MinValue as "no EXIF date at all" and falls back to the file's creation time, even though a real capture date exists. The fix is to treat a MinValue last-modified date the same way a MinValue capture date is already treated: as missing. The capture date should win whenever dt is MinValue, as long as the capture date is itself set. When both dates are MinValue, dt stays MinValue and the creation-time fallback still applies.

For the test, I'll add a fixture intel.jpg that has a capture date but no last-modified date. I'll copy it into the test photo folder with the others and assert that its event's start is 2020-05-06T07:08:09. That pins the capture date being used. It also confirms that photo.jpg's existing expectation is unchanged.